The focus handlers on the tokenizing text box are named `TokenizingTextBox_PreviewGotKeyboardFocus` and `TokenizingTextBox_PreviewLostKeyboardFocus`, but they are attached to the bubbling `GotKeyboardFocus` and `LostKeyboardFocus` events, not the preview ones. The names mislead anyone reading or changing the edit-tracking logic. They should match the events they handle, with no change in behaviour.

In the constructor, `GotKeyboardFocus` and `LostKeyboardFocus` are wired to methods whose names carry a "Preview" prefix. The prefix suggests the tunnelling `PreviewGotKeyboardFocus` and `PreviewLostKeyboardFocus` events. The bodies manage the `_editing` flag. The got-focus handler calls `BeginEdit` only when `_editing` is false. The lost-focus handler leaves `_editing` set when focus moves into the suggestion menu or its items, or when `NewFocus` is null. Someone reading the names could assume preview timing and reason wrongly about ordering, for example whether focus inside child elements or the menu fires these handlers first.

I could instead rewire to the real preview events so the names become true. That would change timing and routing, and could affect the `_editing` guard and the menu-focus logic, so I'm not doing it. I'm renaming the two methods to `TokenizingTextBox_GotKeyboardFocus` and `TokenizingTextBox_LostKeyboardFocus` and updating both subscriptions. The methods are private, but I still need to search the project for any other references, such as XAML hookups. No behaviour changes, so existing tests on the edit begin and end behaviour should pass unchanged.